Many view-model source files, including the BlackMarket form code, still carry `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies between forms, and makes refactoring harder. The unused imports should be cleared out with no change in behavior.

In this BlackMarket view-model file, the header imports Statistics, Construction.Data, ViewModel.Common.Data and Forms.ConstructionInfoForm. As far as I can tell, nothing in the file uses them, so they are probably left over from earlier work. The same thing shows up across other forms: Radar, Embassy, MailFriends, the quest and skill popups, and the Base variants. The noise makes it look as though BlackMarket depends on the construction info form when it probably does not.

I'll do one sweep and remove only the directives that nothing in each file resolves against. That is better than rewriting or reordering the import blocks, because it keeps each file's change small and easy to review. For every removal I still need to check for extension methods and attribute types, since those can be used without the namespace appearing anywhere in the code. The test is simply that the project compiles with no new errors or warnings, and that runtime behavior stays the same.